In this block, each per-repetition `AlgDataStructure` local is named `agc`. The name does not match its type, and it reads like a holdover from some other component. Please rename it to something that reflects what it holds. Behaviour must stay exactly the same. The point is to make the per-channel scale lookup easier to read and to keep naming consistent with related files.

The variable appears in three places. `ReserveResources` creates a new `AlgDataStructure` and adds it to `gendataarr`. Two loops, one driven by `Pins[0]` and one by `Pins[1]`, each fetch `gendataarr[i] as AlgDataStructure` and read `.scale` to build `result += state * scale * data`. They then send that result out on `Pins[2*i+2]` or `Pins[2*i+3]`. In all three places the local is `agc`, which has nothing to do with `AlgDataStructure`. Someone reading the loops could easily assume a different structure type is being indexed. I'll rename it to `ads`, the initials of the type, in each spot.

This is purely a rename. It is local to each method or loop body, so nothing outside these scopes can refer to it, and I don't expect any other call sites to break. I'll still compile to confirm that no `ads` already exists in any of these scopes. I'm not touching the arithmetic, the pin indices, the fresh `ComplexArr` per pass, or the comment about output pins not sharing a response object. The other changed files probably carry the matching rename in related components, and they need a quick look for consistency. No new test is needed. The existing tests should still show that each output pin receives its own scaled response with unchanged values.